When a skill clip with camera type 5 ends, the camera background it swapped in stays on screen. The background also keeps scrolling, and its rotation keeps running. Ending such a clip should restore the original background texture and stop both the UV scroll and the rotation, so the screen comes back cleanly after flash-camera effects.

In the camera end method of SkillClip, the CameraType == 5 branch has both checks inverted. It calls RestCameraBack and MoveUVEnd only when CameraBackJPG is not set, and RoteEnd only when RoteStart is false. So a clip that actually set a background image and started rotation never undoes either one. The only clips that run the cleanup are the ones that never needed it. The fix is to drop the negations so each cleanup runs exactly when its matching start happened. I prefer that to cleaning up unconditionally, because RestCameraBack and RoteEnd on an effect that was never started might touch state that another clip owns. That would need a look before doing it blindly.

The test should pin down the whole round trip. Build a TargetFollow with a CameraBGEffect_Top in CameraEffect[0] holding a known texture. Start a type-5 clip with rotation, a replacement texture and a scroll direction, let time pass, and check that RoleButton is true. Then call CameraEnd and assert four things: RoleButton is false, the original texture is back, the texture offset stops changing afterward, and no engine errors were logged.